This part of the main window's partial class no longer fits the rest of the project. It still refers to the drawing-window type, the library-window type, the database settings type, and the DKI conversion class and its record type by their old names. Its own helper methods also keep their old names, while other parts of the same class already call them by the new ones. The result is that the project does not build. I want this file brought into line with the naming used everywhere else, with no change to what the window actually does.

The code here is a set of helper methods on the main form. They register help aliases, load the ".lib" files that go with custom databases, rebuild the custom database menu, delete recover files, create the library window, remember default directories per extension, read the DKI product database and rebuild the Window menu. Throughout, it refers to types by the names currWin, currLib, DatabaseSettings and GalriVia.DkiConversion with its nested dki_data_record. It mixes those with members that already carry the project's current names, such as _f805_, _f13da_, _f7d5_ and _f11e0_.

The need comes from the other half of the class and from GalriVia. The constructor now builds the settings object _f11e0_ as a _c89_. The new file dialog class takes a _c1eb_.GetBitmapFromFileDelegate. Other code in the class calls _f7d5_ and _f1416_ where it used to call GetParentProject and SetTitle. Once the types carry their new names, every mention of currWin, currLib, DatabaseSettings._c8a_ and DkiConversion here stops resolving.

I therefore rename the uses to _c17_, _c20_, _c89_._c8a_, _c1eb_ and _c1eb_._c1f1_. The helper methods are renamed to the identifiers their callers probably now expect:
- RegisterProductHelpAliases, LoadCustomDatabaseLibraries, UpdateCustomDatabaseMenu and DeleteRecoverFiles become _f12f2_, _f12f7_, _f1302_ and _f1303_.
- CreateLibraryWindow becomes _f1306_.
- GetDefaultDirectory and SetDefaultDirectory become _f1307_ and _f1308_.
- RestoreWindowPlacement and FillZoomComboBox become _f1310_ and _f1311_.
- WinMenu_Update becomes _f1333_.

I could add using-aliases that map the old type names onto the new ones. That would leave two vocabularies in one class, and it would do nothing for the renamed methods, so a straight rename is simpler and consistent.

Some names stay as they are:
- Event handlers such as MenuItemInsertFromStandardDB_Click are probably wired up by name elsewhere, so they keep their names.
- ReadDkiDb keeps its name, as do the nested user_part_number type, the GetBitmapFromFileDelegate delegate and the RenderComponentFile method.
- GalriVia.FileDialogExt is left as it is here. Whether it should become the new dialog class still needs a look.
- Translation keys such as "~TitleOpenLibrary" and the registry key constants are plain data and stay unchanged.
- One comment in the Window menu code names the window type by its tag. I update it so it no longer points at a name that is gone.

The logic stays exactly as it is. The long-symbol check still compares a symbol's length against 24. User part numbers still overlay only the first record for a duplicate part number, via the Hashtable built from partno. Line colours are still copied onto matching records. The library window is still disposed and collected before a new one is created, and the thumbnails are still 157 by 157. The typed casts from the menu item Tag and from _f10ac_ must use the same type that populates them, or the `is _c17_` test in the Window menu would silently match nothing and leave stale entries behind.

Beyond this file, every caller of the renamed helpers has to use the new names. Any external code that still says DkiConversion or currWin needs the same treatment, and I need to check this before calling the work done.

For testing, the first bar is a clean build with no leftover references to the old names. After that I would check a few things by hand:
- Opening a library through the insert dialog still remembers the folder.
- The Window menu lists open drawings and activates them.
- The custom database menu and library window come up as before.
- Reading the product database still merges user part numbers and line colours.